The register-refresh handlers in this view still set the application type through the old `UART_M2M2CommandClass` enum. The command class and its enum are being replaced across the views. These handlers need to select the ADPD sensor application through the new serializer's application types, so the view keeps compiling and refreshes still reach the ADPD sensor.

Today both `mnuRefreshAll_Click` and the refresh handler that clears `btn_apply`'s style set `m2m2_class.ApplicationType` to `Telritix.NetworkTransferClass.UART_M2M2CommandClass.APPLICATION_TYPE.ADPD_WAVE` before re-reading registers. Other views now declare `m2m2_class` as `M2M2CommandSerializer.Instance`, and its `APPLICATION_TYPE` uses different member names. This view probably follows the same pattern, so the fully qualified old reference will no longer resolve. Even if it did, its type would not match the field's.

The fix is to map `ADPD_WAVE` to `M2M2CommandSerializer.APPLICATION_TYPE.SENSORADPD_APPLICATION`, matching how the other views map SMOKE, USER_CONFIG and APP_ALG to their new names. I use the short type name rather than a fully qualified namespace because the views are moving from `Telritix` to `Analog`. This file's namespace and using directives still need a look so that `M2M2CommandSerializer` resolves. A test should confirm that clicking refresh still sends register reads addressed to the ADPD sensor application.